On the case screen, the party button for a client who is a private person is not labelled with that person's name; it is built as if the client were a company with a contact person. The button should start with the person's full name.

The party-naming code in the case GUI has one branch that takes the company name (CompanyFullName) and then appends the relationship's contact person when there is one. That branch is currently guarded by ClientType.NatuurlijkPersoon, so a natural person is labelled like an organisation. For a private person the company name is probably empty, and the label ends up blank or odd. The branch really belongs to RechtspersoonMetContactpersoon. I only change the enum value in that condition and keep the body as it is. With that, a natural person probably falls through to the branch that uses FullName, and companies with a contact person get the label the branch was written for. I still need to check that this fall-through path really produces the person's name.

In the test I create a PrivatePerson client with initials and a surname and add that client as a party to a case. Then I open EditCase, take the MultipleClientsPanel, and read the single button in _listRelationButtons. The button text should start with the reloaded client's FullName followed by Environment.NewLine. I check only the start of the text, so whatever comes after the first line can change without breaking the test.